The name-loading code in NameData reads the female name list through a StreamReader variable named sr_m. That name suggests "male," so it misleads anyone reading the female block. The male block uses the same abbreviated name. I'd like both blocks to use a clear, neutral name for the reader so the code says what it does. This is part of a wider readability cleanup of cryptic local names across the project, and it should not change behaviour.

Each of the two scoped blocks opens its file, counts lines until ReadLine returns null or an empty line, and closes the file. It then sizes the array for that sex and reopens the file to read exactly that many lines. Both blocks declare a local StreamReader called sr_m, and the female block appears to have been copied from the male one without renaming it. Each block is wrapped in its own braces, so the two declarations don't clash. That means I can give both the same descriptive name, reader, rather than inventing sr_f and keeping a cryptic abbreviation. I'm keeping the rename strictly local. I'm not restructuring to a shared helper, adding using blocks, or switching to File.ReadAllLines. Any of those would change when files are closed or how lines are counted, and this pass is meant to be purely cosmetic.

The known quirk stays as it is: counting stops at the first empty line, so names after a blank line are never loaded. I'm not touching that here. The other renames in this pass, such as mater, tempGoods1, csNum and spe, are independent local or field renames in their own files. Nothing outside this method refers to sr_m. There's nothing to test beyond confirming the project still compiles and that the loaded name arrays for both sexes have the same contents and lengths as before.